The POP3 test server always answers CAPA with the same fixed capability list, so tests cannot simulate servers that advertise other capabilities, such as LOGIN-DELAY. Tests need to control what the server advertises, to exercise client behaviour that depends on those capabilities.

Right now the CAPA branch of the command switch writes a single hard-coded string: "+OK", then USER, UIDL and TOP, each on its own line, then the terminating dot. A test has no way to add a line like "LOGIN-DELAY 900", so client code that reads capabilities can only ever be tested against that one answer. I'll keep those three as the default, set in the constructor, so existing tests see the same CAPA reply. I'll expose the list as a mutable IList<string> with a private setter. Tests can add or remove entries on the instance before connecting, but cannot swap the object out. A subclass or a constructor parameter would be heavier than a tweakable list.

The reply is then "+OK", the joined entries separated by CRLF, and the dot. With an empty list that gives "+OK", an empty line, then the dot. That empty line is a bit odd, but it only matters if a test clears everything. The tests that depend on LOGIN-DELAY probably change elsewhere. A test should pin down that an added capability line reaches the client and that the defaults are still reported.